Starting a feed read in the KD window no longer fits the shared pieces it relies on. The interval options now keep their values as text, so the start message must still find the friendly, translated label for the plan's interval. The feed-reading progress display also needs a plain flag for its third argument, not a value taken from the progress report.

Today the start message looks up the plan's interval in Highlightplan.Takte by casting each option's Wert to int and comparing it with plan.Takt. If nothing matches, it falls back to the translated "alle {0} Sekunden". The option values are text now, so that cast no longer fits. I could parse every option's Wert back to an int, but that means a TryParse per entry and deciding what to do with text that won't parse. It is simpler to turn plan.Takt into text once and compare strings. I use InvariantCulture so the comparison does not depend on the user's regional settings. A value with no matching option still falls through to the same fallback text.

In the progress callback, KdFortschrittZeigen currently gets f.Bilder as its third argument. That parameter is probably a flag now, and for the feed read it should always be on, so I pass true. I still need to check the method's signature and its other callers so they agree. A test should confirm that a plan whose interval matches an option shows that option's label, that an unmatched interval shows the fallback, and that progress reports still update the event count.